Reply validation for the Read packet is unreliable. When the read is local, with no address, the reply is just the memory bytes, so the network-style header checks reject or misjudge it. Short network replies can also crash validation by indexing past the end of the array. Validation should accept a correct local reply and reject malformed replies cleanly instead of throwing.

Today the reply check in Read returns false for a null or empty reply and for a lone 0x10 byte. Otherwise it requires the high bit in reply[0] and 0x09 in reply[1], and then compares the address. A local read has a null Addres and gets the raw memory back, so those header checks do not fit it. A one-byte reply with the high bit set reaches reply[1] and throws, and the later address comparison can also read past a short array. For the local case, I want the check to be whether the reply length equals the requested size. Read does not keep that size yet, so the constructor that builds the command needs to store it. I will add a length guard of at least 9 bytes before the code and address checks, which avoids rewriting the address loop.

The other packet classes need the same length guards on reply[1] before indexing. Tests should cover several cases. A local reply of exactly size bytes should pass, and one byte shorter or longer should fail. A two-byte network reply should return false without an exception. A well-formed network reply with a matching address should still pass.